The memmove P/Invoke in SyriFen.Search.Engine binds to a C++-mangled entry point in MSVCRT.DLL instead of the plain C export. Whenever that mangled name is absent, the call fails to resolve at runtime. It should bind to the standard memmove export so memory copies work reliably.

Right now the memmove declaration uses DllImport against MSVCRT.DLL with EntryPoint set to "?memmove@@YAXPAX0I@Z", a decorated C++ name, and its doc comment says so. The C runtime's memmove is normally exported under its undecorated C name. If the mangled symbol isn't present in the loaded MSVCRT.DLL, the binding throws an entry-point-not-found error the first time it is called. Callers expecting a working byte copy would fail.

I'll point EntryPoint at "memmove" and update the summary comment to match. The signature stays as it is, and so do the Cdecl calling convention, SetLastError, the MethodImpl attribute, and SuppressUnmanagedCodeSecurity. The uint size parameter probably matches only a 32-bit size_t, which is worth a look if this ever runs 64-bit. A test should call memmove on overlapping buffers and check that the copy is correct and no entry-point exception is raised.